The CSS attribute parsers (font-stretch, font-style, font-variant, font-weight, font-family, border-style) are hard to read and maintain. The members they rely on have unclear names: the method that resets an attribute to its default, the field holding the parsed keyword code, the parse context, the call that records a warning, and the lookup of the inherited style map. Sibling classes also name the same ideas differently. I want these parsers to use descriptive, consistent names so the "wider"/"narrower" logic and the warning paths are clear at a glance, with no change in parsing behaviour.

Today the font-stretch `Parse` method handles a null or empty value by calling `n28BA` and returning. For "wider" and "narrower" it asks `n274A.n28F4()` for a style map and reads "font-stretch" from it. It then steps that code up or down by one. A value already at or above `UltraExpanded` stays put on "wider", and one at or below `UltraCondensed` stays put on "narrower". With no font-stretch in the map it falls back to `NormalStretch`. Any other keyword goes through `ParseStretch`, which reports unknown values through `n274A.n1C1C` and returns normal. The result is stored in `n28BF`. None of these names says what it is, and `FontWeightAttribute` uses `ResetToDefault` and `intValue` for the same ideas, so the classes read inconsistently.

I'll give the shared members descriptive names. `n28BA` becomes `InitDefaults` everywhere, and `FontWeightAttribute`'s `ResetToDefault` becomes the same. `n28BF` becomes `enumValue`, the context field becomes `context`, the warning call becomes `AddWarning`, and the parent-style lookup becomes `GetResult`. Because these are overrides and inherited members, the renames have to happen in the base attribute classes and the loader at the same time as in every subclass. The unclear base classes behind font-weight and font-family need plain names as well, probably `IntegerAttribute` and `StringAttribute`. Font-weight will write through `IntValue`, and I should check that this setter stores the value the same way the `intValue` field did. To keep the `ParseContext` and `ResourceMap` type names these files already use, I'll add per-file using aliases to `XmlLoader` and `ScopedAttributeStack`. That is simpler than rewriting every constructor signature and local declaration.

The edge cases are exactly the behaviours I must not disturb. Both clamps must stay inclusive at 1 and 9. A missing parent font-stretch must still give normal. Empty input must still set `isDefault` to true. Unknown keywords must still warn with the same message text. Other changed files may keep their original semantics; for example, border-style leaves its value unchanged on an unknown keyword, and font-weight becomes 400 without touching `IsDefault`.

Tests should pin these results:
- "wider" from condensed 3 gives 4.
- "wider" at 9 stays 9, and "narrower" at 1 stays 1.
- Either relative keyword with no parent font-stretch yields 5.
- An empty string restores the default flag.
- An unknown keyword records a warning through the context and parses as normal.